The generated implementation classes reach the framework's game-info registry through the bare name `Main`. That name can resolve to a different `Main` closer in scope, which breaks or changes the `TypeInfos` lookups. Every implementation should reliably query the framework's own `Main.GameInfo`.

Each implementation class, such as the `SocketInitJob` one with id 3536, overrides `TypeInfos` as `Main.GameInfo.GetTypeInstanceInfos(id)`. These classes sit in `NetScriptFramework.SkyrimSE.Implementations`. C# looks up `Main` in the enclosing namespaces from the inside out. So a type or namespace called `Main` in `Implementations` or `NetScriptFramework.SkyrimSE` probably shadows the framework's `Main`. I should confirm which symbol causes this, likely a game-side type. I'll write `NetScriptFramework.Main.GameInfo` so the lookup no longer depends on what else lives nearby.

I could rename the conflicting game type or add a using alias. But a rename would ripple into user-facing API, and an alias must be repeated in every generated file anyway. Qualifying each call is mechanical and fits the generator's pattern. The same edit has to go into every sibling implementation file, including ones that write the id in hex, like 0x0f5a. If a nested `NetScriptFramework` identifier ever appears, `global::` would be the fallback. A test should pin down that the project compiles and that `TypeInfos` still returns the same entries for the same ids.